Two model objects that deserialize from identical JSON with the same unknown extra fields are not treated as equal today. Their hash codes also differ. Equality and hashing should compare the extra properties by content, so these models behave correctly in comparisons, dictionaries and sets.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison, so two instances holding equal extension data are still unequal unless they share the same object. GetHashCode has the matching flaw: it calls AdditionalProperties.GetHashCode(), which is probably reference-based too. Value-equal models land in different hash buckets. The backing store is _jsonExtensionData, which is probably JSON tokens. I'll switch equality to JToken.DeepEquals on _jsonExtensionData and hashing to JToken.EqualityComparer.GetHashCode on the same field. The two then agree structurally. That is better than comparing a projected dictionary element by element, which could drift from the hash.

The hash stays guarded by the existing AdditionalProperties null check. I still need to confirm that the getter and _jsonExtensionData are null together, and how the comparer treats a null token. The same pattern repeats across many model classes, so each one needs the edit. Some refer to JToken without a using, so those need a fully qualified name or an import. A test should build two separate instances from the same JSON with extra fields, then assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.